The InitSuccess lookup in Cartoon2124102's static setup still passes an explicit isArray: false to IL2CPP.RenderTypeName, and so do its sibling TimerCartoon classes. Other callers omit that argument. I want these calls brought into line so the method-pointer lookups read the same everywhere and stay aligned with how RenderTypeName is meant to be called.

In the static initializer, Cartoon2124102 resolves its .ctor and then the InitSuccess method pointer. It passes "System.Void" and two rendered parameter type names, one for CSkillBase and one for int, each built with RenderTypeName<T>(isArray: false). The explicit false is probably just the parameter's default, so dropping it should keep the same strings. Before relying on that, I still need to check the RenderTypeName signature and confirm the default really is false. The comment says nothing in this class calls the pointer, and that stays true. Only the argument form changes.

The same edit goes into the sibling classes: Cartoon2301201, Cartoon2161200, Cartoon2123202, Cartoon2301103, Cartoon2161301 and Cartoon2124100. Where a class also looks up Trigger, its single CSkillBase argument changes the same way. I'm leaving the .ctor lookups alone even though they vary between Array.Empty, new string[0] and no array at all. Normalizing those is a separate concern. A test should check that the InitSuccess and Trigger pointers still resolve to non-zero method pointers after the change.